Form 9 validation crashes on some incomplete or malformed statements instead of reporting them. A missing job-transfer block, a declared questionnaire with no rows, a sick-leave month row whose day is not a number, a foreign-bank country code made of letters, a missing insured section, a change notice without a certificate section or without the changed foreign-bank block, and a child with identifier flag 2 and no birth document all need care. Each should end with the document accepted or rejected with the proper error codes, never with an exception that aborts the run.

The Form 9 validator often reaches into optional parts of a statement as if they are always present. In the job-transfer check, when FlagJobTransfer is not Да, it reads certificates.JobTransfer.DateOfJobTransfer, OrderNumberOfJobTransfer and the other transfer fields directly. If the block is absent, that is a null dereference. The questionnaire loop runs a foreach over certificates.AnketaSickLeave, which throws when Anketa is Да and no rows were sent. The day count for a sick-leave month row calls Convert.ToInt32 on ToDay and FromDay. The existing comment admits that a malformed day is reported earlier but still reaches this line and throws. The foreign-bank check also calls Convert.ToInt32 on BankCountryCode, so a code like "BG" throws instead of producing 9194.

These are all one problem. Checks that are meant to add an error code end up throwing on the exact inputs they are meant to judge. For each spot I want the smallest fix that keeps the current outcome for good data. The job-transfer condition gets a null guard on JobTransfer around the whole OR chain, so a missing block counts the same as an empty one and 9304 is not raised. The Anketa loop iterates over an empty sequence when the collection is null. The missing-rows case should then be reported by the row-count logic, and I expect 9115. For the numeric parses I use ToIntTryParse instead of Convert.ToInt32. I take it to return 0 on text that is not a number, and I still need to confirm that against its definition. A bad ToDay then gives a meaningless day count, but 9093 for the malformed day is already raised earlier. A letter country code becomes 0 and falls into the existing 9194 branch. Wrapping the whole validator in a try/catch would be simpler, but it would hide which rule failed and lose every error code after the throw.

Other places need the same treatment, and I still have to look them over. The bank-change section reads otherBankData_Changed. Something probably reads Insured and Certificates without a check, since a change notice can arrive with Certificates null. The child-data loop looks at ChildFlagEGN "2", probably touching a birth-document object that is absent. For the account-declared case, with BankAccountDeclared Да, FlagBankAccount Друго, an empty IBAN and no otherBankData, I need to make sure the bank block is never dereferenced at all.

Edge cases matter here. A missing block must not change the verdict when nothing depends on it. No job transfer still means the document is accepted, and an already-declared account with no foreign-bank data is accepted too. Where a block is required, the document must be rejected with the code the rules expect, not simply skipped.

The test should build each case from the valid Statements.Form9() and change one thing at a time. It should then assert the outcome. For 9148, 9115, 9038, 9093 and 9194 that means a single rejected document whose error codes include the expected one. The job-transfer and account-declared cases should give a single accepted document. The two change-notice cases should give a single rejected document in DocumentsChanged with 9436. A small helper that runs the validator and returns the rejected codes keeps this readable.